The object type enums name their members inconsistently: areas and domains use upper-case names (AREA, DOMAIN) while other members are Pascal case. The area creation service should refer to the area type under one consistent Pascal-case name, without changing what is stored or which workflow status is picked.

When an area is created, AreaCommandService uses the area type in three places. It passes SharedObjectTypeEnum.ObjectType.AREA when writing the initial status to workflowStatusHistoryCommandService.Add. It passes FollowingObjectTypeEnum.FollowingObjectType.AREA to followingAttachService.SaveFollower. It also sets it as the ObjectType on the GetDefaultWorkflowStatusQuery sent through mediator. The enum members are being renamed to Pascal case, with Area and Domain in place of AREA and DOMAIN. These references have to follow or the file stops compiling. I could keep AREA as an obsolete alias instead, but that leaves two names for one value, so I am renaming at every call site. The tree query service needs the same update; the domain creation code refers to DomainFolder rather than DOMAIN.

I still need to check how TypeToString and StringToType map members to strings. If they rely on the member name rather than explicit strings, the rename would change the values stored in history and following rows. A test should create an area and assert three things: the history row and the follower row carry the same area type string as before, and the default status query resolves for Area.